The LINQ queries in the events code use throwaway names like q1, q2, x1, g1, e2, g2, event1 and ub, so a reader has to work out what each one is. This is true of the admin revenue report, the organizer event list, the mailing and event-creation pages, and the tests that mirror those queries. I'd like these variables named for what they hold, such as upcoming events, paid events, a month's group, an owner's group, the event URL. Behaviour must not change, and the tests should read the same way as the pages they copy so the two are easy to compare.

Today the test file copies production queries almost word for word. One is the Org/EventList query that selects future events for the lowercased owner name into an anonymous type with EventId, Name, DateBegin, VenueName and RegCount, held in q1. The other is the admin paid-events report, which groups events with a non-zero AdmissionFee by DateBegin year and month (x1 into g1), then groups each month again by OwnerUser (e2 into g2). The assertions then reach into q1 and the nested groups. None of these names says what they hold. In a nested grouping, g1 against g2 is the kind of thing that leads to summing at the wrong level.

I'm renaming across the web pages and the tests together. The point of these tests is to mirror the page queries, so the names need to match on both sides. The admin report becomes paidEvent, month, monthEvent and owner. The event list's q1 and q2 become nextEvents and prevEvents. In the mailing page, event1 becomes evt and ub becomes eventUrl. In the creation page, ub becomes eventUrl.

I'm keeping query syntax instead of switching to method chains or pulling the shape out into a shared helper. The tests copy the page query on purpose, and a shared helper would mean the test no longer checks the page's own LINQ. A pure rename keeps that check meaningful and makes the change easy to review.

I need to watch for clashes, and the test has one. There is already a local string called owner, the lowercased tag + "Owner", used in the event-list part. The report query now uses owner as its inner group variable, and C# does not allow a range variable to shadow a local in an enclosing scope. The string lives inside an earlier block, though, and the report query runs in a later, separate using block, so the names probably don't collide. I still need to confirm that the string's scope ends before the report query. In the mailing page, evt must not collide with any other local in the handler. The anonymous-type member names Year, Month, EventCount, AdmissionFeeSum, UserName and DisplayName stay unchanged, so data binding and the assertions on them are unaffected.

Since behaviour is meant to stay exactly the same, the existing tests are the check. The RegCount sequence 0, 1, 1 must still hold, as must the name order other, sooner, later, the single past event, and the venue lookup through nextEvents[0].EventId. The month ordering must still be descending, and the March 2091 per-owner breakdown must still come out the same. If all of these pass unchanged after the rename, the refactor is correct.